Exporting the OPC tag configuration fails quietly. If the chosen file cannot be written, for example because another program holds it open, nothing tells the user; the error only goes to the console. If a tag name contains a brace, which happens when the configured delimiter is "{", the export breaks partway and leaves an incomplete file. The export should write every tag name exactly as it is, and any failure should reach the user as a message starting "Export OPC TAGs failed". The integration tests should pin this down, along with a few other gateway behaviours that are not covered yet.

The export handler builds one row per tag by passing fullTagName, description and the tag type through String.Format. For ordinary text that returns the input unchanged. A brace in the text, though, is read as a format item and raises FormatException. The catch around the export only writes the exception to the console, so the user sees no error and the file stops at the last good row. I am passing the tag texts straight into the row. The three header cells are fixed strings with no braces, so they can stay as they are. I am also showing a message box from the same catch that begins "Export OPC TAGs failed: " and includes the exception message. That one catch covers both the locked-file case and anything else that goes wrong during export.

In the export test, the locked-file case holds the target open with a FileStream using FileShare.None. It then clicks the export menu item, chooses the file, answers the first "OK" prompt and waits for a MessageBoxForm whose msgbox_text starts with "Export OPC TAGs failed". The lock has to be released before File.Delete runs, so all of this sits inside a using block.

The brace case needs tag names that really contain braces. The simplest source is the delimiter in Configure.xml. A small local Reload helper swaps the Delimiter attribute, writes the file back as Unicode, clicks GUI_Button_StatusUpdate, answers "Yes" and waits up to 60 seconds until the renamed Name tag reads "Camera Entrance". After exporting, the test looks for a row starting "GATEWAY1{CAMERA1{Connection;". It then switches the delimiter back to "." and waits for GATEWAY1.Connection and GATEWAY1.CAMERA1.Enable to read "0". That wait matters: later tests probably expect the usual dotted names and a settled connection, so the helper must restore the original text exactly.

The output test already checks that a pulse returns to 0 on its own. I also want to cover stopping a pulse early. I set pulseTime to 60000 on the site with the fixed GUID and sleep 1500 ms, because the simulated site rereads its file only every 500 ms. Writing 3 raises SignalState to "1". Writing 4 then has to bring it to "0" within 10 seconds, well before the 60-second pulse would end by itself. That shows the state change comes from the write and not from the timer.

In the credentials test, waiting for "Invalid credentials" is not enough. A retry could log in straight after and hide the failure. So I sleep one second and check that no "Login succeeded" row appears after the first "Invalid credentials" row, using SkipWhile over LogRows. Connection must still be "1" until the password is fixed.

Along the same lines, the status thread's outer catch is currently empty. It now logs "Status update error" and sleeps the timeout, but only while _stopThread is false, so shutdown is not delayed. Starting a status session should always log its failure, not only at Medium or High detail. These changes are not covered by new tests here, and their behaviour still needs a look when the suite runs.